In the battle UI, the second mode animation object is reset to its first frame and frozen on every call, even when the mode has not changed. Called each frame by update, this stops that animation from ever playing once hands can no longer be selected. It should keep running in that state and only be parked on a real mode change or while hands remain selectable.

Right now the mode-change block runs only when is_force is set or next_mode differs from m_mode[actor_idx], so the change animation isn't replayed every frame. After that block, though, the code unconditionally loops over the Animation states of m_anim_objs[1], setting time to 0 and speed to 0. Since update calls this repeatedly, any mode that sets speed back to 1 gets undone on the next call, and the second animation stays stuck on its first frame.

I'll keep the existing condition's result in a local, mode_changed, so I don't evaluate it twice. The freeze then runs only when mode_changed is true or when the player's arthur hands_data still reports getCountRestCanSelectHand() greater than 0. I'm using the player member data from BattleParamMgr because that count decides whether the second animation should be playing. Doing the freeze only inside the mode-change block would be the obvious alternative, but it would let the animation run while hands can still be picked. A test should check that the animation advances across repeated calls once the count hits 0, and that it resets whenever the mode changes or is_force is set.